The routing lock test does not check whether the puzzle actually works. It never lets the figures move: it tells each figure by hand what it ran into and then checks the result. A broken tile layout or a turn piece that never triggers would still pass. I want this test to place the figures, tiles and goals in real positions and let the game run. Then it should check two outcomes. When every tile shows the turning piece, all three figures reach their own goals and the lock opens. When the tiles show the stopping piece, no light comes on and the lock stays shut.

Today `Lock` builds the routing lock without any real geometry. The tiles sit at `100 * (i + 1)` along x. The start points and goals are left at the origin. The colliders on the "3" and "6" pieces and on the goals are plain colliders, not triggers. The test `Figures_led_by_the_tiles_to_their_own_goals_open_the_lock` does not walk anything. It checks that man1 starts moving right, then calls `Meet` to send `OnTriggerEnter2D` for the "3" piece and for each goal. The comment above `Meet` explains why: the host does not run physics, so the test plays the engine's part.

That leaves a gap. The test covers how `MieBa` reacts to a given collider, but not whether the figures reach those colliders in the first place. The host is gaining enough physics to move bodies and raise trigger events, so I can let `EngineLoop` drive the whole thing and check the outcome, not the individual steps.

I am going with a compact layout where each distance is one unit. Figure i starts at (0, -2i) and walks right into tile i at (1, -2i). Goal i sits one unit below that tile, at (1, -2i - 1). The rows are two units apart, so a figure turned down toward its own goal should not stray into another row. The pieces and goals become triggers (`isTrigger = true`). That way `MieBa`'s existing `OnTriggerEnter2D` handling is what fires, and nothing bounces or blocks the figure. Each start point gets its own transform and position, and the figure stays a child of it, as before.

The test becomes a theory with two cases. With piece 1 on every tile, which I expect shows "3", the figures turn down into their goals and all three lights come on. With piece 2, probably "6", the figures stop on the tiles, no light comes on, and the lock never opens. Checking the three `activeSelf` values as one sequence against `right` covers both cases in a single assertion.

Timing needs care. I run the loop for 1.2 s and check the lights, and `Solved()` must still be false at that point. The existing note says the first trail flickers for 0.6 s before the lock opens, so a further 0.8 s should be enough for `Solved()` to match `right`. Whether 1.2 s is enough for a figure to cover two units depends on how fast `MieBa` moves and how large the trigger shapes are. I still need to check that against the actual speed so the window is not too tight, especially if the host ever takes a slow frame. The stop case also pins down something real: a figure that halts on a "6" must not later slide into a goal.

`Meet` and `Speed` stay, because other tests probably still use them to try each piece's rule directly. Their comment should no longer say that physics is missing. It should describe them as a way to feed a figure a contact by hand. The comment on `Lock` should also describe the new layout, so the geometry the test relies on is written down.